The particle event tests each build their own grapher by hand, repeating the same three lines: a 96-dpi Grapher, a viewport the size of the project frame, and a window spanning 0 to the source's width and height. They also repeat the same nested loop that counts non-white pixels in the rendered bitmap. The copies hide what each test is really checking and invite drift if one copy is edited and another is not. The tests should read as a statement of intent, with the frame setup and the "something got drawn" count each written once and shared.

In this test class, two tests render particle events onto a bitmap. The first drives an EventParticleFireworks through a sequence of times. The second loops over an EventParticleFountain and an EventParticleSpark. Both set up rendering the same way: a new Grapher(96, 96), SetViewPort with a Size of source.Width by source.Height, and SetWindow(0, source.Width, 0, source.Height). That maps the whole project frame onto the bitmap, one pixel per unit. Both tests then walk every x and y of the bitmap with GetPixel, count pixels whose ARGB differs from Color.White, and assert the count is above zero. The code is correct. The problem is duplication, and the arithmetic of the setup hides the meaning, which is simply "draw the whole frame".

I'll pull each repeated block into a private static helper inside the test class. One helper takes the TracksSource and returns the configured Grapher. The other takes a Bitmap and returns the non-white count. Keeping both private and local fits a sibling test file, which is getting its own small helper that builds a square grapher. A shared base class or fixture is an option, but the two files configure the window differently. Here it is the four-argument SetWindow over the source's dimensions; there it is a RectReal over a fixed square. Merging them would mean a shared abstraction for two uses, so I'll keep each helper next to the tests that use it. A short comment on the grapher helper will say it draws the whole frame, pixel for unit, since that is the point a reader needs.

The behaviour must stay identical. The helper has to make the same calls in the same order, and it must take the source as an argument, not capture state. The fireworks test builds its grapher before it toggles TimelineGlobals.PlayingSequentially, and the call stays in that position. The count helper must keep the exact comparison against Color.White.ToArgb(). Both tests clear the bitmap with g.Clear(Color.White), so any other background would break the assertion. The loop bounds remain bmp.Width and bmp.Height. The assertion messages stay as they are: the count for fireworks, ev.Caption for the other events.

Nothing outside this class depends on these helpers, and the production code is untouched. The only callers are the two existing tests, and both switch to the helpers.

No new test is needed, because this is a pure refactor. The existing assertions still pin down what matters. Fireworks rendered at successive times under sequential playback must light at least one pixel. The fountain and the spark, each animated at 1000 ms, must each light at least one pixel. If these tests keep passing after the extraction, the helpers reproduce the old setup faithfully.